The in-game tests and the services tests each keep their own way of getting through a stage. The services test's version taps saucers on screen like a player and gives up if it has not won by 400 seconds. The in-game tests have their own saucer lookup, defend loop and stage clearing. Having two versions is slow and likely to drift apart. Both suites should share a single, dependable way to list the live saucers, hold off the waves, and clear a stage through its boss wave.

Right now the services tests win a stage with WinTheStage. It loops over the frames, picks the lowest visible saucer with an enabled collider inside a screen band, and taps it. It closes the boss notice and fails if it loses or Time.time passes 400. That makes it depend on camera projection and on tap hit-testing. The in-game tests call Saucers, Defend and ClearStage as their own helpers. I'll move these into the shared Play class so both suites call Play.Saucers, Play.Defend and Play.ClearStage. I'll also drop WinTheStage.

Defend runs inside Play.Until. On BossNotice it taps btnClose. While the status is Playing, it takes BasicAttackData.CurrentDamage() off the hp of every saucer that is still alive, on each frame, just as the game's hit code would. I choose this over screen tapping because it skips the on-screen filtering and the projection to screen points. ClearStage defends until the status has the Win or Unlock flag set, with a 400-second budget. Along the way it records whether the BossPopMessageManager appeared with the notice_ufo_13 material. The WinTheStage call site doesn't need that result.

The services coin test should still see a positive round payout. The in-game tests should still assert that the boss was noticed and that the bonuses are paid.